When a humanoid's body is rebuilt, for example after a player returns from the resident-evil zombie form, the torso body ends up with more fixtures than it had before. The old head and any old extra head stay on it, and the extra head's collision filter never gets set. The rebuild should leave the torso with the same set of fixtures it started with, each filtered correctly, so that collisions stay consistent after the player turns back.

The rebuild path sets extraHeadFixture to null and creates a new one if hasExtraHead is true, but it never removes the previous fixture from torsoBody. For the head it assigns the new CircleShape to headFixture.Shape and then calls torsoBody.CreateFixture(cs2) anyway. The old head stays attached and a second head is added. Separately, in both the initial build and the rebuild, the lines meant to filter the new extra head write feetCategory and feetMask onto torsoFixture instead. So the extra head keeps default filtering, and the torso gets the feet filter, which is probably wrong.

My fix is to destroy the existing fixtures before recreating them. I call DestroyFixture on extraHeadFixture only when it is non-null, because a body without an extra head has none. I call DestroyFixture on headFixture before its CreateFixture call, which replaces the shape assignment. I could keep one head fixture and only swap its shape, but CreateFixture is still needed to apply the new radius and position cleanly, so destroy-then-create is simpler. Then I point the two filter assignments at extraHeadFixture. A test should record the count of TorsoBody.FixtureList before the zombie transformation and assert the same count after the player comes back. The body and torso-fixture rebuilding elsewhere still needs a look for the same pattern.